Our game tests are cluttered. Every test that listens to a static EventManager or EventsManager event keeps a named delegate and unsubscribes it in a try/finally, just so handlers don't leak into later tests. That ceremony buries what each test checks. The Wong crystal test also branches on whatever tag the crystal starts with, so it never pins down one outcome. The sound checks look through a history of played sounds instead of asking whether a sound is playing now. I want short, linear tests, one definite expectation for the crystal, and sound checks against current playback.

Today each test declares a typed handler (GladiatorGameHandler, SeaTriggerHandler, GameOverHandler and so on), adds it to a static event, runs its steps inside try, and removes it in finally. ModesTests goes further: Recorder hands the handler back through an out parameter so the caller can detach it later. The only reason for all this is that the events are static and would outlive the test. I'm relying on the shared GameTest setup to clear those static subscriptions between tests. That needs a check in the base class. If it holds, each test can subscribe an inline lambda and drop the try/finally, and Recorder can lose its out parameter. Without that reset, removing the finally blocks would let handlers pile up and count events from later tests, so the base class is the part to confirm. The duplicated Shown helper in CutsceneTests and ModesTests probably belongs in GameTest as well.

The crystal test reads the tag first and then asserts one of three outcomes: the crystal is gone, or its tag has dropped from crystal3 to crystal2 or from crystal2 to crystal. That makes it pass whatever state it starts in. I'll assert that the tag is "crystal" before the kick, and after Host.Run(5f) that no CrystalController is left. The name will change to say the crystal breaks on its last hit. If the setup doesn't yield a plain "crystal" tag, the test should fail loudly rather than take another branch.

For sound, the tests now check `AudioController.Played`, a list of names that have played. I'll ask AudioController whether a given sound is playing instead. That is a stricter check: the coin, can and plastic sounds must still be playing when the assertion runs, so the timing of the preceding Host.Run calls matters. The AudioController test double needs to support that query, which I still need to confirm.